In the money transfer error handling, the variable that holds the pieces of a "code####text" error message is named `arr`, which says nothing about its contents. Give it a descriptive name so the backend-text branch is easier to read, without changing any behaviour.

Right now the error handling splits `errorMessage` on "####" into `arr`. If there is more than one piece, the second piece becomes `backEndError`, and the localized resource is skipped in its favour. Otherwise the code goes on to the card-error comparisons. The comment above already explains the "code####text" convention, but `arr` hides the fact that these are parts of that message. Renaming it to `messageParts` makes the check and the index read as the comment describes. The salary-advance file-name builder is being tidied the same way, with `str` becoming `fileName`.

This is a pure rename, so the null-conditional split, the `Count() > 1` test and the `[1]` index all stay as they are. The variable is local, so nothing else needs updating. The `else if` branch still calls `errorMessage.EqualsCI` on a possibly null `errorMessage`, and this rename leaves that alone. A test should check that "X####Limit reached" still produces `backEndError` "Limit reached" and that a message without the separator still reaches the card-error checks.